Two wrappers that compare equal by identity can return different hash codes, so they behave unreliably as keys in dictionaries and hash sets. Hash codes should agree with Equals, while objects with no identity or an identity of 0 still equal only themselves.

Equals here compares the identities of the two objects. GetHashCode returns base.GetHashCode(), and the comment on it admits that equal wrappers may hash differently. The base class in the other file is changing so that its GetHashCode combines the runtime type with the identity, and falls back to the reference hash only when GetIdentity() has no value. With that in place, the override here already follows the identity, so I only need to update its comment.

The catch is the branch in Equals for when both identities are 0. It currently decides equality by comparing GetHashCode() values. That worked while hashes were per reference. Once the hash comes from type and identity, every zero-identity object of a type gets the same hash. That comparison would then make all such objects equal to each other, which contradicts the comment that they equal only themselves.

I make that branch return false instead. I still need to check that a reference-equality test runs before this point, so an object still equals itself. Equal-hash collisions among zero-identity objects are acceptable, because Equals now keeps them apart.

Tests should cover these points:
- Two distinct wrappers with the same non-zero identity are equal and have equal hash codes.
- Two distinct wrappers with identity 0 are not equal.
- A single zero-identity wrapper still equals itself.
- Equal wrappers can be found in a HashSet.